On the calendar, tapping a day cell should select the date that cell shows, on either page, and after swiping up or down between months. The greyed next-month days that fill the end of the last row are built in a way that can leave the page wrong for later steps. Every cell should show and select the right date in the right place, whatever weekday the month starts on.

The loop that fills the rest of the last row with greyed next-month days uses numberOfCurrentDaysInRow itself as its counter. It places each cell's TextBlock and its events at 6 + numberOfCurrentDaysInRow * 68.57… across. That positions the cells correctly, but it leaves numberOfCurrentDaysInRow at 7 when the loop ends, whatever it was before. Anything later that reads the variable sees a full row instead of the real count. That could be the rest of this method, a further fill, or the state a swipe rebuild starts from, and I still need to check which. If the row was already full, the loop adds nothing, so only months that end mid-row are hit.

The fix I want is narrow: run the fill with a local column that starts at numberOfCurrentDaysInRow and counts to 7, and use it in both the Margin and the addEventsToGrid offset. The row count then stays as it was, and cell positions do not change. I am not changing how the Tap handler works out the date. The tests should tap all 42 cells of each page for fourteen months, so every starting weekday comes up, both as first shown and after swipes. For each cell they should check its row and column, the date it selects, its text, and that only the month's own days use the normal style.